The stock transfer request item page's code-behind is hard to read. In the batch and serial selection handlers, the local that holds the sender CollectionView is called `item`, even though the handler's real item is the selected batch or serial line. The dispatch calls also carry needless `new Action(...)` wrappers. Tidy this code so it reads clearly, and keep behaviour exactly the same. This is part of a wider naming cleanup across the stock transfer pages.

Today `OnKeyHandled`, `OnBatchSelectionChanged` and `OnSerialSelectionChanged` all wrap an async lambda in `new Action(async () => ...)` before handing it to `Application.Current.Dispatcher.Dispatch`. The wrapper adds nothing, because `Dispatch` takes an `Action` and the compiler converts the lambda directly, so I can pass the lambda as it is. The result is still an async-void delegate, just as before, so exception and timing behaviour do not change. In the two selection handlers the cast sender is stored in a local named `item`, which is misleading when the body then pattern-matches `e.CurrentSelection[0]` into `selitem`. I'll rename that local to `collectionView`, which is what it is.

I'll keep the order of operations. The dispatched work still reads `e.CurrentSelection[0]` inside the lambda, and `SelectedItem = null` still runs right after scheduling, on the calling thread. That means the selection is still cleared before `BatchButtonPressed`/`SerialButtonPressed` run, and the guard on an empty or null `CurrentSelection` stays as it is. I'm not restructuring anything else, such as awaiting or moving the reset, because this is meant to be a pure rename and readability pass. It matches the variable renames in the related view models. There is no new behaviour to test. At most, a manual check that tapping a batch or serial line still opens its handler and clears the selection, and that key handling still calls `base.OnKeyHandled`.